Several helpers in Module1 are hard to read because their parameters and locals have meaningless names. InitVector3d, AssignFh and AssignEi take a second argument called A_0. FindOtherController works with `a`, `num` and `num1`. Anyone trying to follow controller pairing or handle assignment has to work out each role from context. The parameters and locals should carry names that say what they hold. Behavior must stay exactly the same. This is part of a wider readability cleanup of Module1.

FindOtherController fetches the global VR state and asks it for the left and right controller indices, storing them in `num` and `num1`. It then returns the opposite one through a local called `a`. If `controllerIndex` equals the left index, the right is returned. If it equals the right, the left is returned. Otherwise the result is -1. Those roles are clear only after tracing the calls, so I'm renaming the locals to `left`, `right` and `other`. I'm keeping the nested if/else shape rather than folding it into a ternary chain. The branch order must not shift. If left and right were ever the same index, the first comparison wins and the right index is returned, and I want that outcome to stay the same.

In AssignFh and AssignEi, the second pointer is the one whose value or lifetime is copied into `a` through jdd or AssignLifetimeFrom, so `source` fits both. InitVector3d ignores its InitiaizeType argument and simply returns `a`. I'm calling that argument `type` and leaving the body alone. I'm keeping `a` as the first parameter name throughout, because many sibling helpers use that convention. Renaming it here alone would make these helpers inconsistent with the rest.

These are pure renames of parameters and locals, and C# callers pass these arguments by position. Even so, I'll search for named-argument uses of `A_0` before settling, to be safe. Related cleanups elsewhere in Module1, such as OnModuleUnload's sender/e parameters, follow the same spirit. No new test is strictly needed. A small check is still worthwhile: FindOtherController should return right for left, left for right, and -1 for any other index. That pins the behavior across the rename.